Several sync cases go wrong today. Moving a folder from one organisation's folder into another's should upload the folder and its files to the new organisation and delete it from the old one. An organisation the account can no longer reach (left since the last run, with its feed refused and its local folder gone) must not stop the other organisations from syncing. A file edited while signed out must not be lost when sync starts again with fresh state. Choosing "free up space" on a folder must not report a failure. Users lose data or see sync stall without these.

The sync pass in SyncEngine loops over `_state.Orgs()` and awaits `PullAsync` for each one with nothing around it, so one refused feed ends the whole pass. Then `QueueLocalChanges` enumerates every organisation's folder under `_tree.Root`. A folder that no longer exists would probably throw as well. I plan to wrap each pull in a try/catch for `CoreApiException` and log it with the organisation's `LocalName`. I also plan to queue local changes only for organisations whose folder exists. I prefer this to dropping the organisation from state, because a refused feed may be temporary, and logging keeps the problem visible. The test saves an `OrgRoot("o-left", "Left Ltd", null)` before starting, then checks that an ordinary upload in the real organisation still reaches the server.

The signed-out case comes from the check in the remote-apply path. When an item is unknown to state, the code only keeps both versions if the local entry exists and is not a placeholder. After sign-out the state is deleted but the folder stays. The old file is still a placeholder, but the user's edit makes it no longer in sync, so it gets overwritten. The condition should be that anything existing here, other than a placeholder that is in sync, is kept beside the incoming one. The comment should also mention the signed-out case. The test disposes the engine and state, writes into the file, builds a new `SyncState` and `SyncEngine`, and expects an upload named like "w (conflicted copy". That copy must hold the local text, and the original path must open to the server's "before".

For the cross-organisation move, the upload path currently returns early for any placeholder that is in sync. A placeholder moved in from another organisation is in sync, but this PC has no record of it at its new path, so nothing gets uploaded. I plan to return early only when `known` is not null as well. The rename handler already branches when `org.Id != known.Org`. That branch still needs a look to make sure it uploads the subtree and deletes the old folder. The test moves "Box" under the other organisation's name and waits for both an Uploaded for "m.txt" and a Deleted for "Box". It then checks the file's parent on the other side, downloads the file to compare its content, and confirms the original folder is marked deleted on the server.

While touching the remote-apply code, I also want to refuse server names that would not be a single file name locally. That covers an empty name, "..", anything containing a separator, and names with a trailing dot or space, which Windows silently trims. These throw an `IOException` before the name is combined into a path, so an item cannot land somewhere else under the root. `Path.GetFileName(name) != name` catches separators, and comparing against the `TrimEnd` result catches the trailing characters.

For freeing space on a folder, unpinning a folder should unpin its files, each by its own pin, and do nothing for the folder itself. I still need to look at how `OnPinChangedAsync` handles a folder path, because it probably tries to dehydrate it like a file and emits Failed. The extended pin test creates a server folder "Kept", waits for it to be added, counts Failed activities, unpins it and asserts zero failures.

The tests should pin down outcomes, not mechanisms: server contents, file text, and activity kinds. That keeps them valid however the engine internals end up arranged.